The integer-style Lerp overloads in MathX (int, long, uint, ulong, short, sbyte and char) each repeat the same rounding formula inline. Any change to how integer lerps round or clamp has to be copied by hand into seven places, and one copy drifting from the others would give different results for different integer widths. The rounding and clamping should be defined once and shared by all these overloads, so they keep the same behaviour in lockstep. What callers see must stay exactly the same: identical results, the same public signatures, and decimal Lerp left alone.

Each integer Lerp overload in MathX computes System.Math.Round(from + ((double)to - from) * Clamp01(lerp)) and then casts back to its own type. The doc comment says these lerps round to the nearest step, and a line comment says that short, sbyte and char are "rounded to the nearest whole value like the int overload". That promise holds only because the seven expressions are copied character for character. Nothing enforces it, so the rounding rule effectively lives in seven places.

I plan to add one private static helper in MathX that takes from and to as doubles plus the float lerp, clamps with Clamp01, interpolates and rounds. Each overload then just casts the helper's result to its type. One overload per type with the arithmetic repeated is the pattern the file already uses. A generic numeric version would force the return conversion through some other route and change more than I need. Widening every integer type to double is what the current code already does inside the expression, so a double-based helper fits all seven. Decimal keeps its own arithmetic because it never passes through double.

I need to confirm the result really is the same. Today `from + ((double)to - from)` promotes from to double when it meets the double difference. With the helper, from and to become doubles at the call and the subtraction and addition run in double, so the arithmetic is the same. For uint and ulong a descending range such as to < from still gives a negative double difference, as now, and no unsigned wraparound happens. For ulong, values above 2^53 already lose precision when they become double, and that does not change. Math.Round keeps its default midpoint handling, and the casts back to each type stay where they are. The helper itself has no AggressiveInlining attribute. It is small enough that the JIT probably inlines it anyway, but I'll glance at whether any hot path depends on that.

This fits a wider cleanup that removes repeated logic. The Max extension on int now calls MathX.Max, and the color32 hex parsing now calls a shared hex helper. The Lerp callers themselves need no changes because every public signature stays as it is.

Tests should fix current behaviour for every overload. Check the endpoints at lerp 0 and 1. Check that lerp values below 0 and above 1 clamp. Check descending ranges, including for uint and ulong. Check the midpoint cases, so the existing Math.Round midpoint rule, whatever it yields, stays the same for int and for the narrower types. Also check char blending between two character codes, so no overload quietly changes behaviour.